When the notifier client's attempt to close its socket fails, the client never reaches the Disconnected state and so never reconnects. It stays stuck until restarted. A failed close should still leave the client Disconnected, so the usual reconnect after intervalConnect happens.

Right now opDisconnect only asks the socket to close and relies on socket_OnClose to move State to ClientState.Disconnected. updateState then reconnects after intervalConnect. In the branch that handles a failed close, the code already clears prevServerAdderss, so a failed close does not count as having used the current server. But it leaves State alone. If the close call fails, socket_OnClose is probably never raised, so nothing ever sets Disconnected and the reconnect cycle stalls.

The smallest fix is to set State to ClientState.Disconnected directly in that failure branch, next to clearing the address, and to update the summary comment to match. I would rather do that than add a timer or retry loop, because updateState already owns reconnection and only needs the right state. One thing still needs a look: whether socket_OnClose can fire late after a failed close and set Disconnected a second time. That should be harmless, but it is worth confirming. A test should make the close throw and check that State becomes Disconnected, that prevServerAdderss is empty, and that a reconnect follows after intervalConnect.